When a favorite is opened in the SmartList tree, the parent smart list's name is only used for the window title and is then lost. Code later in the same handler needs it, for example to resolve and hide header fields by field id.

In the Favorite case of the focused-node handler, the parent node's display text goes into a block-local `smartlist` declared with `var`. It feeds `SetApplicationTitle` and then goes out of scope. I want that name available after the switch, so I'm declaring `smartlist` once at method level and only assigning it in this case. Keeping `var` there would shadow the outer variable, which C# rejects. The outer variable needs a definite starting value, probably null, because the other cases may never set it. Any later use has to cope with that.

I'm also making `detail` in `HideColumn(int, bool, bool)` default to false. Most calls hide header columns, and a default is lighter than a second overload. I still need to check that the other `HideColumn` overload, which takes a node collection, doesn't make two-argument calls ambiguous. A test should check two things. Opening a favorite still sets the title from both the smart list name and the favorite name. A two-argument `HideColumn` call hides the column in `FieldTreeList`, not in `DetailFieldList`.